The Unity SDK still refers to its API class by the old name PiXYZAPI in the occurrence and tree code, though the product is now EvnoTec. The public type users hold and pass into Init and the constructors should be named EvnotecAPI, so the API surface matches the product name consistently.

OccurrenceSync keeps a private `_api` field typed as API.PiXYZAPI and takes that type in `Init(api, wrapper, newlyCreated)`. The same old name also appears in OccurrenceWrapper, TreeModel, TreeModelHandle's public `API` field and the converter's public `api` field. The namespace is already UnityEngine.Evnotec.UnitySDK and the comments say EvnoTec, so the class name is the leftover. I'll change the type references here to API.EvnotecAPI and leave the logic alone.

I'm doing this as a straight rename, not as an alias or a subclass that keeps PiXYZAPI alive. Two names for one type would keep the inconsistency around. Every file that mentions the old name has to change together, or the assembly won't compile. That includes the API class declaration itself, which still needs a look, plus comments like the TreeModelHandle summary. Serialized fields such as TreeModelHandle.API hold a reference to the API instance. Whether a type rename affects existing scenes needs checking. A compile of the whole SDK with no leftover PiXYZAPI references, plus a quick check that Init still wires `_api` and `_wrapper`, is what I'd verify.